The recipe-numeric properties editor breaks when its component is not attached to a project. Opening or refreshing it then throws on the missing project while looking up the variable manager. A failed refresh can also leave the editor with no component, so later user edits are silently dropped. It should cope with both.

The refresh routine stashes _Component in a local, sets the field to null so that UpdateData does not write values back while the controls are being filled, and then restores it afterwards. If UpdateData throws, the restore never happens. The editor is left with _Component null, and every later user edit is silently discarded. Wrapping the call in try/finally restores the field on any path and keeps the existing null-while-updating trick. Catching and swallowing the exception would instead hide real failures.

The throw most likely comes from UpdateData itself. It reads source.DesignerHost.Project.GetManager("VariableManager") with no null check, so a component whose designer host has no project fails right there. I'll set _vm to null when Project is null. That means whatever later uses _vm probably needs a look, to make sure it tolerates null. The min/max range setup doesn't need the project and should still run. A test should load a component whose host project is null and confirm that no exception occurs and that _Component is restored afterwards.